Text drawn on screen through the UI drawer never goes away. Once a label has been drawn under some key, it stays on screen at its last position and text, even after the caller stops drawing it, because nothing ever hides it. Screen text should behave like immediate-mode drawing: a text shows only in the frames in which it is drawn.

At present DrawText keeps one UILabel per key in mTexts, creating it from the default font prefab on first use. Each call sets the label's text, alpha and local position. Nothing ever deactivates a label, so a text that the caller stops drawing, such as one tied to a building or a state that has ended, stays on screen. I want the rule that a text shows only while it is drawn each frame. I record each label drawn in a set, and I force it active when it is drawn. A per-frame sweep then sets every label's active flag by whether it is in that set, and clears the set.

I prefer this to destroying labels or adding an explicit hide call. Reusing the label per key avoids churning instances, and callers need no change. The sweep has to run once a frame before any drawing, so UIWindowManager.Update calls HideUndrawnTexts first. A label drawn later in the same frame is then reactivated by DrawText, while one drawn only in the previous frame stays visible until the next sweep. A test should pin down that a text drawn in one frame but not the next is hidden after the sweep, and that drawing it again shows it.